The horizontal move counters in the input code are crossed. The right keys increment count_move_left and the left keys increment count_move_right. Player movement only works because it negates the directions back. Each counter should match the key it is named for, with on-screen movement unchanged. Any other code that reads these counters gets the wrong side today.

In the input handler, holding kc_kb_right1 or kc_kb_right2 bumps count_move_left, and the left keys bump count_move_right. A comment there admits the swap. In Player, the key-direction block offsets this: count_move_left adds Vector2.right and count_move_right subtracts it. Though thrust is applied at rotation + PI, right input ends up adding Vector2.right. The motion is correct, but the names lie. Anything else that reads count_move_left or count_move_right probably sees the opposite side, and that still needs a look.

I will fix the input side so each key feeds its own counter, and drop the swap comment. Then in Player I will make count_move_right add Vector2.right and count_move_left subtract it. The net direction for each physical key stays the same. I am keeping the comment about negating to match the thrust at rotation + PI, because that negation is real and separate from the swap. Up and down are untouched. A test should press each arrow key and check both the counter that rises and the sign of dir.x, which should be unchanged from today.